The expenses data entry form does not work as it stands. Opening it, or using the add, edit, save and delete buttons, fails. Several fields and controls are only declared and are never created, and some handlers call routines by names that probably do not match what the form defines. Worse, the check that counts existing expense entries for a given ID deletes those rows instead of counting them. That silently removes data, and duplicates may go undetected. The form should load, its buttons should work, and the count should leave the table untouched.

Right now `refPub` is declared as a bare `DataAccess3` with no instance behind it. `CountByCode` calls `refPub.RetrieveSpecificValue`, so any use of it probably ends in a null reference. The same is true of a group of Friend controls in this part of the class: `_Label16`, `btnPrint`, `btnAddNewLine`, `btnRefresh`, `txtSearch` and the four `txtOER…` text boxes. Nothing creates any of them. The load code and the row-selection handler set properties such as `btnPrint.Enabled`, and those lines fail if nothing has assigned the control. The other partial files of `DataEntryForm2` have the same gap, and some of those fields get matching `New` declarations, though others there stay plain declarations, so the whole class does not end up consistent.

The more serious problem is in `CountByCode`. The SQL it builds is `delete Operation_Expenses_Register where OERID=...`, and the result goes through `CInt` as if it were a count. Every call removes every register row with that OERID. Whatever the scalar call returns for a delete is probably not a meaningful count, so a caller relying on it, probably the duplicate check, gets a wrong answer on top of losing the rows. I will make the statement `select count(*) from Operation_Expenses_Register` with the same WHERE clause. I will keep the existing `Replace(OERID, "'", "''")` quoting exactly as it is, because this is a behaviour fix and not a rewrite of the data access.

Several handlers call routines by names that probably no longer match what the class defines: `LoadGrid`, `PrepareNewRecord`, `PrepareEdit` (from two places), `ResetAfterConfirm` and `ResetAfterDelete`. I will point them at `InitializeForm`, `BeginAdd`, `BeginEdit`, `AfterSave` and `AfterDelete`. I still need to confirm in the other partial files that those routines exist and do what each call site expects. In particular, `InitializeForm` has to fill the grid before `BestFitColumns` runs, and `AfterSave` must still run only after the save returns, as the comment there requires. The comment in the selection handler names `PrepareEdit`, so I will update it to say `BeginEdit`. The other partial file that switches `UpdateTotals` to `RefreshSummary` is the same kind of fix.

I am declaring the fields `As New` rather than adding explicit construction in the load handler, because the sibling partials take the same approach and it keeps every instance alive from construction onward. `GridView1` stays a plain declaration. I still need to check that something assigns it before `SetUserGridLocalizationDsc` and `BestFitColumns` use it. I also need to check whether any of the newly instantiated controls is reassigned elsewhere. If one is, the early instance would just be thrown away, and that is harmless. The thing to watch for is a control that gets created but never added to the form's Controls collection, because the user would never see it.

On edge cases: an OERID containing apostrophes still has to match, and the count query handles it the same way the delete did. A missing ID should now return zero rows counted. It should not throw, and it should not change the table.

A test should seed `Operation_Expenses_Register` with, say, two rows sharing an OERID and call `CountByCode`. It should assert that the result is 2 and that both rows are still in the table afterwards, and it should repeat the check with an ID containing a quote. A second test should construct and load the form and then run the add, edit, save and delete paths, asserting that none of them throws.